Reading through the data access with no cancel manager does not work properly. Callers often have nothing to cancel, so they pass none, for example through the short ExecuteReader overloads. The plain select-statement reader, the filtered and statement-based list readers, and the read-all reader then all pass that missing manager straight to the SQL service. A reader opened without a cancel manager should simply run under the command's own timeout. A reader opened with one should keep behaving as it does now. The new "anweisungen" job of DataAccessHost relies on this, because it reads extended statements with no cancel manager.

Today four synchronous readers forward their ICancelManager argument unchanged to this.SqlDataAccessService.ExecuteReader(dbInfo, command, cancelManager). They are ExecuteReader for an ISelectStatement, ExecuteReader<T> with a filter, ExecuteReader<T> with a statement, and ExecuteReaderAll<T>. They do this whether or not a manager was supplied. They differ only in how they build the SqlCommand: Command(statement) in one case, ListCommand<T> with a filter, statement or empty ReadParam in the others.

The SQL service also offers a two-argument ExecuteReader(dbInfo, command) with no cancel manager. I take that to be the overload meant for the uncancellable case, running under whatever timeout the command carries. The three-argument path probably expects a real manager to hook into, so a null there is the wrong input. It either fails or replaces the command's timeout handling with cancellation that never comes. Callers that have nothing to cancel, like the new anweisungen job calling DataAccess.ExecuteReader(db, statement), end up on that path with null.

I could add a null check inside each of the four methods. Or I could change every caller to create a dummy cancel manager. Dummies would spread the workaround across callers and still not give "the command's own timeout". Four inline ternaries would repeat the same decision four times. So I add one private helper next to ListCommand<T> that takes dbInfo, the command and the manager. It picks the two-argument overload when the manager is null and the three-argument one otherwise. All four readers then go through it, and their command-building stays exactly as it is. A non-null manager still reaches the same service call as before, so cancellable callers see no change.

Edge cases: the helper only looks at null, not at a manager that is already cancelled. That case keeps going to the cancel-aware overload as before. The callback-based ExecuteReaderAsync taking an ICancelManager and the CancellationToken-based async overloads are not touched here. Whether any of them also forwards a null manager still needs a look. Other sync methods in this class that take an ICancelManager, such as scalar or non-query executions, may have the same issue and are worth checking. I also need the DataAccessHost job list to gain "anweisungen" and dispatch to the new method.

The test should run the host with the anweisungen job against a client with three cases and pin down the readers' output. That includes the union giving 1, 3, the case-when column giving 1=erster, 2=weiterer, 3=weiterer, and the not-in condition with OPTION giving 2 with OPTION (FAST 1) sent. It also includes the unsorted statement returning 3 cases with no ORDER BY, and the refused sort field. Several of these go through DataAccess.ExecuteReader without a cancel manager, so they only pass if the null case now reads normally.